The FrontPage event interop declarations do not build. The event handler delegates for application, page window and web events carry an attribute that the compiler does not allow on a delegate. The project also declares some web event delegates twice, with conflicting signatures. Until this is fixed, nothing that uses these events can compile, and neither can the add-in. We want every delegate declared once, with the signature its event actually has, so that the `ref bool` Cancel and Success arguments still carry a handler's change back to FrontPage. The delegates should stay out of any exported type library.

Every event handler delegate in this file has two attributes: `[TypeLibType(16)]` and `[ComVisible(false)]`. That covers the `_IApplicationEvents_OnBefore…` handlers, the `_IPageWindowEvents_…` handlers and the three `_IWebEvents_…` handlers. As I understand it, `TypeLibTypeAttribute`'s usage allows classes, interfaces, enums and structs but not delegates. C# checks attribute targets against the declaration kind, so each of these lines fails to compile. The doc comment over the page window group says the value 16 hides the delegates from browsers. That claim does not help, because the attribute cannot be applied to a delegate at all.

The fix is to drop `TypeLibType` from each delegate and keep `ComVisible(false)`. `ComVisible(false)` is what keeps the delegates out of an exported type library, and it is allowed on delegates. I could try to keep the "hidden" intent some other way, for example by wrapping the delegates in something else. But nothing consumes these delegates through a type library; the managed sink helpers call them directly, so the flag has nothing to do. That comment still mentions `TypeLibType 16`, and it probably needs rewording so it does not describe an attribute the delegates no longer have.

The parameter lists do not change. `_IApplicationEvents_OnBeforePageSaveEventHandler` keeps `ref` on SaveAsUI and Cancel. The page window and web handlers keep `ref bool` for Success, Cancel and pCancel. This matters because `_IWebEvents_SinkHelper` calls `m_OnCloseDelegate(ref pCancel)`, `m_OnRecalculateHyperlinksDelegate(ref Cancel)` and `m_OnAfterPublishDelegate` with a ref argument. Those calls only bind to the ref-taking forms declared here.

Another file in the same namespace also declares `_IWebEvents_OnCloseEventHandler`, `_IWebEvents_OnRecalculateHyperlinksEventHandler` and `_IWebEvents_OnAfterPublishEventHandler`, with no parameters. Both sets cannot live in one namespace. The parameterless set is also wrong for the sink helper, so those declarations have to go. That file also declares `_IWebEvents_OnWebFileCheckOutEventHandler` with a single WebFile argument. The sink helper calls it with `pFile, ref CheckedOut, ref pCheckOutOption`, so that declaration has to go too. Its `_IWebWindowEvents_…` delegates, two of which take `out bool Cancel`, need the same review. The application event delegates that this file does not declare are supplied separately. I still need to check that no name is declared twice across the namespace once everything is merged.

First, a test should confirm that the project compiles. Beyond that, it should pin down the ref behaviour. It can attach a handler that sets Cancel to true, invoke `OnClose` or `OnRecalculateHyperlinks` on the web sink helper with false, and check that the caller's variable comes back true. It should do the same for Success in `OnAfterPublish`. A reflection check that each of these delegate types still carries `ComVisible(false)` would guard the export intent.